When a player who has no league stored logs in while the previous player's updated league group is still arriving, applying that group breaks: the rank change is read from a row that is not his. The update should finish cleanly instead, leaving his league state empty.

After setting rank changes on every row, the league update currently reads the current player's rank change as `League.List[MyLeagueModel.Rank - 1].RankChange`. This relies on `Rank` having been set for the current player by `CheckLeagueParameters`. If the logged-in player changes mid-request and the new one has no league, that rank is probably stale or zero. The index can then point at someone else's row or fall outside the list.

I would rather find the player's own row by matching `Id` against `GlobalModel.myId` than keep trusting `Rank`. If no row matches, I return early, so his rank change stays as it was and `LeagueModule:MyRankChange` is not dispatched with a foreign value. The test should play a game, start `UpdateLeague(true)`, and switch `myId` to 99 before the result lands. It then asserts the list still arrives with 3 entries and that `MyGroup`'s `NextDivision` is empty.